The test helper that answers modal dialogs cannot handle a dialog whose handling opens a message box. An example is an open-file dialog that starts an import, which then reports back in a box. Such a test hangs. Tests also need a way to raise a form's event handler with specific event arguments, not only empty ones.

Right now the timer tick that finds a new modal form adds it to Dialogs, then calls OnDialog(form) directly and closes the form if it is still visible. All of that runs inside the tick. If the handling, such as picking a file in an open dialog and pressing Open, makes the code under test show a message box, that box is modal and appears while we are still inside the tick. The watcher probably cannot see or answer it until the tick returns, so the test blocks. I will move the handling into form.BeginInvoke so it runs after the tick returns. The timer can then run again and answer the nested box. The close-if-visible step moves into the same deferred action, so it still follows OnDialog. One edge case needs care: the timer may tick again before the queued action runs. The form is already in Dialogs, so I need to check that the earlier check still skips it.

Raise always passes EventArgs.Empty. Some handlers need real arguments. I will add RaiseWith, which takes the EventArgs, and make Raise call it, so existing callers behave the same. A test should drive the Settings imports through a file dialog and assert on the message box that follows.